The scheduled JDE export sends last week's sales but never sends stock balances, so inventory lines only reach JDE when someone drives the conversion by hand. The scheduled run should also write stock ledger lines: on the first run, for the last day of the week, and on later runs, only the difference since then. The tests should prove this through the same timer-driven run the host uses, not by calling the conversion pieces directly. Otherwise a scheduled run could still skip stock without any test failing.

The start tests already drive a full scheduled run through a private helper. It subscribes to ProcessStopped, and the handler calls Stop and signals a ManualResetEventSlim. The helper then calls Start(1, TimeSpan.FromMilliseconds(50)) and asserts that the signal arrives within three minutes. The stock test does not go through the scheduler. It builds a DataLoader, a JdeRecordCreator and an InventoryToJdeConvertor itself and calls Convert. That is why it never noticed that the engine's scheduled path only calls ExportSalesJde. I am adding an ExportByInventory call next to ExportSalesJde in both branches, so a failure of either export logs "Export was failed" and returns false.

To test this properly, the stock test needs the same "run once through the timer" mechanism. I could copy the private helper into the stock test class, but two copies of timing-sensitive code would drift apart. So I am moving it unchanged into the shared Host class, next to Reset. The three start tests switch to the Host version, and this file drops its System.Threading import, since the Host copy names ManualResetEventSlim with its full namespace. The helper attaches a new handler on each call. That is fine because every test builds a fresh plugin, but a plugin that is run twice would collect handlers, so the stock test probably needs a new plugin per run. It builds one per run from a NextJdeDate.

The rewritten stock test should pin down two things. The first scheduled run writes stock lines for the week's last day, per department. A second run then writes only the difference. Balances dated after that day, or belonging to departments not in the selected set, must not leak in. The start tests must keep passing, which shows the move did not change the run-once behaviour.